The forge crafting flow misbehaves in two ways. When game time is scaled or paused, the minimum forge duration is not honoured as intended. When a recipe yields no item, finishing the craft throws a null error. The forge should wait in real time, finish cleanly without an item, and still move on to the result screen.

The comment above the delayed call says the wait covers the rest of MIN_CRAFTING_TIME on the unscaled clock. The delay itself comes from Time.unscaledTime and craftingStartTime. But CraftingDone is scheduled with Invoker.Invoke, which is probably time-scaled, while the later SwitchToResult call already uses Invoker.InvokeUnscaled. If timeScale is low or zero, the forge could stall or run for the wrong length. Switching to InvokeUnscaled makes the scheduler match how the delay is computed. I could instead compute the delay on scaled time, but the rest of this flow is unscaled, so the scheduler should change, not the maths.

In the completion path, forgeController.EndAnimation(recipe.GetItem().Rarity) dereferences the item without a check. It runs right after recipe.ResetLevel(), and GetItem() can return null, probably when a recipe has no output. I will guard only that call and leave the SwitchToResult scheduling outside the guard, so the state machine still advances. I still need to check whether EndAnimation has to run in some other form when there is no item, so the forge visuals do not stay stuck.

Tests should cover two things. With timeScale set to 0, CraftingDone should still fire after the computed real-time delay. With a recipe that returns a null item, completion should not throw and should still reach SwitchToResult.